The peak area comes out too large. The slice at the apex is added into both the left half and the right half, so the total counts it twice. The area should count the apex slice once. The symmetry ratio should keep using both halves with the apex in each.

Right now the integration loop computes each slice as deltaX times the height above the baseline. When idx <= apex it adds the slice to leftArea, and when idx >= apex it adds it to rightArea. The existing comment says outright that the apex slice lands in both halves, and m_area is just leftArea + rightArea, so the area holds that slice twice. m_symmetry = rightArea / leftArea is meant to use both halves with the apex included, and I don't want to change that ratio.

I could change the comparison so the apex falls into only one side, but that would move the symmetry value. Instead I keep the two halves as they are, remember the slice when idx == apex, and take it off the total once. If the apex index is never visited, apexSlice stays 0.0 and the area does not change. A zero leftArea still gives infinite or NaN symmetry. A test should check that the area of a simple peak equals the plain sum of its slices, and that the symmetry stays the same as before.